When a player runs out of lives, the no-lives dialog gives only two options: ask friends for lives, or cancel and wait. Its watch-ad button is always hidden, because the code assumes no ad service exists. Players should be able to watch an ad to get one life back. The offer should appear only when ads are available and the daily ad limit has not been reached. A fully watched ad gives a life and closes the dialog. An ad that is not finished gives nothing, and the offer stays open.

Right now `ShowWatchAdVideo` does nothing except call `HideWatchAdVideo`, and its comment says the ad service is not in this build. `Wire` connects only `AskFriendButton`, so `WatchAdButton` has no listener and is never shown. The dialog already closes itself when a life comes back and runs onLivesEarned. That means giving a life through `LivesHelper.IncreaseOne(true)` should be enough to close it, and I don't need to close it myself.

I'll make `ShowWatchAdVideo` show the button only when `AdService.Instance` is not null and `NPlayer.Instance.GetAdStatus(ADType.AdRescue)` allows another rescue ad. That second check is how the daily cap is enforced. The click handler plays the click sound and hides the button first, so a second tap can't start a second ad. It then calls `AdService.Instance.ShowAd` with two callbacks. On success it records the view with `SetAdStatus` and grants the life. On failure it calls `ShowWatchAdVideo` again, so the offer comes back only if the conditions still hold. The mapManager argument isn't used, so passing null there is fine. The service has to exist across scenes, so the startup scene needs to create a persistent `AdService` next to the other DontDestroy objects. Otherwise the null check would keep the button hidden forever.

The test should extend the lost-level flow that ends in the refused retry. Clicking the ad button while the ad is not finished must leave the lives at 0, and the button must be clickable again afterwards. After forcing a finished result through `Advertisement.WatchNext(ShowResult.Finished)`, clicking again must close the no-lives prefab and leave exactly one life.